The log categories our sync tool writes are named after internal events (CREATEDBINFO, DCFTODNSINFO, generic INFO/ERROR/WARN) rather than by what the entry is for, so the log is hard to filter: a new-database record, a DCF translation record, an export record and a plain error all look like loosely related levels. We want every call site to use purpose-named categories, such as a creation log, a translation log, an export log and an error log, so that operators can separate audit-style records from diagnostics.

In this view component, four logging calls still use the old LogType members. The new-database path logs the result of CreateLogMessage4CreateNewDB under CREATEDBINFO. The DCF-to-FMDB path logs CreateLogMessage4DCFTranslate output under DCFTOFMDBINFO. The DCF-to-DNS path logs under DCFTODNSINFO, passing null as the previous data. The shared error writer, which builds a tab-joined message with ProjDef.KIKK_TAB, uses ERROR. The enum is being reworked around purpose. Elsewhere, INFO becomes DebugLog or Information, ERROR becomes ErrorLog or Failure, and WARN becomes WarnLog. So each call here has to be remapped, or it probably won't compile once the old members are gone. I map them to FMDBCreateLog, TranslateLog, ExportFileLog and ErrorLog respectively. The DNS path is really the export step, so ExportFileLog fits it better than a translation category, even though it reuses the translate message builder.

I keep the message builders, file name and user arguments untouched. Only the category changes, so the content of each entry stays the same. I still need to check how the logger turns the category into output, such as a prefix, a separate file or a filter level, because that output changes. I also need to check that nothing parses the old category names. A test should write one entry through each path and assert the category it is recorded under.